Several test classes that run a second copy of the host each carry their own private code for starting that process and for stepping frames while waiting on it. The copies have drifted apart. One redirects standard input and another does not, one sets the registry environment variable and another does not, and they pace frames against the wall clock in different ways. A multi-process test can therefore behave differently depending on which class it lives in. I want the join tests to start the dedicated server and wait on it the same way every other multi-process test does, using one shared behaviour.

The join tests currently have their own `StartServer`. It launches `dotnet` on the host assembly with `--dedicated --seconds 120 --data` and the test folder, points `MASTER_SERVER_REGISTRY` at `registry.txt` in that folder, and copies standard output into a locked `StringWriter`. They also have their own `RunUntil`, which calls `Host.Step()` and then sleeps 5 ms on every pass until the condition holds or the stopwatch passes the limit. The `Joiner` helper and the sample tests each have their own near copies, and `KickTests` reaches into `Joiner.RunUntil`. So there are three copies of the launcher and three copies of the pacing loop.

The real problem is the pacing. The loop in this file steps a frame every time round, however far game time has moved compared with real time, so the game clock can drift away from the clock of the other process. `Joiner`'s version is the better one. It records `Time.time` at the start, steps only while game time is behind the elapsed wall time, and otherwise sleeps. The two processes then advance at about the same rate. The sample tests' copy has the same step-and-sleep shape as this file's. I will make `Joiner`'s behaviour the shared one in `TestGame` and point every caller at it, rather than keep this file's simpler loop.

For the launcher, the shared version takes the whole argument list after the assembly path. It sets the registry variable and redirects both input and output. `Joiner` needs standard input so it can type commands into its peer. The dedicated server here never gets input, so redirecting it should be harmless. Because the shared launcher adds no default arguments, each caller passes its own. This file already passes `--dedicated --seconds 120 --data` with the folder, so the server starts with the same arguments as before. The sample tests used to get `--seconds 60 --data` added for them and now have to pass those themselves. They also pick up the registry variable, which their old launcher did not set. That should be harmless, but it is worth checking.

One edge case is the browser wait in the first test. It refreshes only once `Time.time > 2f`. Under the new pacing, game time follows the wall clock instead of racing ahead one frame per 5 ms loop, so the first refresh should come after roughly two real seconds, at a different point than before. The 30 s budgets, the server-log lock inside the condition, the `finally` cleanup and the failure-message text all stay as they are. The connection-failure test now waits the same paced way. Its result depends on a network timeout, so wall-clock pacing is what it should use anyway.

Other changes go along with this. `Joiner`'s inline `ProcessStartInfo` and its public `RunUntil` go away, and `KickTests` has to call the shared waiter instead. The sample tests lose their private `Peer` and `RunUntil`. In this file I can drop `using System.Threading`, since nothing here sleeps any more. `System.Diagnostics` stays because the server is still a `Process`.

No new test is needed. The existing multi-process tests are the check. A client should still find the server in the browser, join, receive the buffered state and see both mother ships on teams 1 and 2. The server log should still show `ServerInitPlayer`, and quick-joining a port with nothing on it should still end with "Could not connect to server: ConnectionFailed". If those, the kick tests and the sample tests all pass on the shared helpers, the two copies are interchangeable.